In the Outlook plug-in's export routine, the local variables have misleading names. `readedText` is ungrammatical. `isPenmanshipText` actually goes false as soon as any page has recognized text, which is the opposite of what its name suggests. Rename both so the code reads correctly and maintainers stop misreading the text-versus-image fallback. The behaviour must not change.

The method walks `document.Pages` and appends each page's first candidate text plus a CRLF to `readedText`. The flag `isPenmanshipText` starts true and is cleared the moment any page's text is non-empty. The body is set as text only when `exportAsText && !isPenmanshipText`; otherwise the code takes the image branch. So the flag really means "no page produced recognized text." Reading `!isPenmanshipText` as "not handwriting" inverts its meaning in a reader's head. I'm renaming it to `noRecognizedText` and the accumulator to `recognizedText`.

I'm keeping the flag's polarity and the negated condition as they are rather than flipping them to a positive "hasRecognizedText." That keeps the edit a pure rename, with no chance of getting the logic backwards. The existing comment about all-empty pages falling back to images already matches the new name.

Both identifiers are method-local, so nothing else needs changing. The existing case is the one a test should keep covering: two pages with "" text still give image attachments even when text export is requested.